Sprite loading code keeps one-off temporaries, such as the executing assembly and the raw byte array, that are used exactly once. This adds noise when reading the loader. The loading step should read more tightly while textures and sprites still load exactly as before, with no change in behaviour.

For each configured key, the loader makes a 2×2 ARGB32 Texture2D. It stores the executing assembly in a local and opens the manifest resource stream named by spriteConfig.resourceName in a using declaration. It reads the stream into a byteArray local with Helpers.ReadFully, then hands that to ImageLoader.LoadImage. The assembly and byteArray locals are each used once, so I will inline them. The stream has to stay a named using variable so it is still disposed at the end of the block. Inlining it into the LoadImage call would leak it. The texture variable stays too, because the pivot logic below it uses it.

This is a tidy-up in the same spirit as inlining the single-use magnitude in the raycast helper elsewhere. Evaluation order stays the same: the stream opens, then the bytes are read, then the image loads. A check should confirm every sprite in SpriteResources._Textures still loads, pivots as before, and that the stream is still disposed.